Several sign-up calls from this page build their service URLs by pasting user-typed text straight into the query string. Names with accents, an email with "+", or any "&" breaks the request, and the Facebook completion gets no protection at all. When the Facebook completion gets no answer (for example, the server is down), the app crashes or hangs instead of telling the user. The calls here should also use https, as the order pages do. Registration, password recovery and Facebook completion should send every field intact and show a retry-able error when the server gives nothing back.

Three requests are assembled with string.Format. Email registration escapes the email and password with Uri.EscapeDataString, but only turns spaces in the name into "+" and leaves the DDD and number raw. Password recovery puts TxtEmail.Text in unescaped. The Facebook completion inserts Nome, Sobrenome, Email and Telefone from Aplicativo.ClienteFb as they are. Any reserved character in those values cuts or corrupts the query, so the fix is to pass each user-facing value through Uri.EscapeDataString. That makes the name's ad-hoc space replacement unnecessary. I also move all three URLs to https, matching the order pages.

Nome and Sobrenome on the Facebook client may be null, probably when the profile lacks them, and EscapeDataString throws on null. I coalesce those two to an empty string. Telefone is assigned from the text boxes just before the call. I leave GraphJson and Id alone: the graph payload already has its own quote and ampersand substitution, which the server probably reverses. Escaping it differently would change what the server receives, so that needs a separate look.

The other problem is the Facebook completion's response. content1 goes straight into JsonConvert.DeserializeObject<VerificaCadastro>. When HttpGetString returns empty, which it probably does on a connection failure since other pages check for that, the result is null and the code after it fails just after ring is stopped. I add a blank check before deserializing. It stops the ring, shows an "Erro" alert saying something went wrong while registering with a "Tentar novamente" button, and returns so the user can tap Enviar again. Checking blankness with string.IsNullOrWhiteSpace is consistent with how the order pages handle empty responses, rather than wrapping the deserialize in a try/catch.

A test should stop the server after valid phone digits are entered, tap Enviar and see the "Erro" alert. Then it should restart the server, tap Enviar again and reach "Tudo pronto!". That proves the failure path doesn't leave the page broken. It would also help to register a name with spaces or accents and an email containing "+", and confirm the server receives the exact values.